When a connector has no elementDetails URL configured, no detail page is loaded and the page text stays null. The base element detail regex and the per-data-point regexes are then run against null, which fails and breaks element processing. Connectors without a detail page should still process elements, with those regexes simply matching nothing.

The element detail page is fetched only when connector.get("elementDetails.url") is non-empty. Otherwise `page` stays null. The "BASE" block still runs whenever baseElementDetailRegex is set, and further down, a data point that has no page of its own calls rex.Match(page). The existing comment there already admits page may be null if neither a detail page nor a parent page was loaded. Regex.Match throws on a null input, so one connector set up without a detail URL aborts the whole element.

I'll handle it in two ways. For the base block I'll add a page != null guard, because with no page there is nothing to pull base details from, and skipping the block avoids building the Regex for nothing. For the per-data-point match I'll pass page ?? "". Guarding there too would also work, but an empty string keeps the flow simple: m.Success comes back false and setupBizObj isn't called, so the object keeps whatever it already has. That means a regex able to match the empty string could still succeed and call setupBizObj with empty groups, which is worth remembering. I'll also update the comment near the detail fetch to describe the new behaviour. A test should run a connector with no elementDetails.url but with baseElementDetailRegex and data-point regexes set, and check that it completes without throwing and leaves those fields unset.